When an endless run ends, the results screen pays out the run's total cash and gold again, even though each wave was already paid when it was cleared. Players get paid twice. The end-of-run screen should only sum up and show the earnings, and pay nothing more.

Right now, in the end-of-run branch of EndlessFinishUI, the code calls SetBarStats on TotalBar with totalSoft and totalHard. It then snapshots the current currency into CurrentCurrency, adds totalSoft and totalHard to Account.Instance, and pulses the display. The Complete branch, further down, already credits soft and hard for each wave as it is cleared. So every wave's reward lands in the account twice. I don't want to drop the per-wave credit and keep the lump sum, because then a player who quits partway would miss rewards, and the wave-complete screen already pulses the payout. Instead I'll leave the total bar as a display only and remove the crediting and the pulse from the end-of-run branch. I'll also fix the comment in Complete so it no longer claims the run's end credits a total.

The endless test should clear one wave, move on to the next, die, and then check that SoftCurrency on the EndofEndless menu equals its value just before the death, not that value plus the shown total. The restart-related test and the HUD OnDisable guard change along with this, but they are separate concerns.